The UI test suite has a starmap test that boots the whole game, generates a starmap, waits a fixed number of frames for the screen to settle, and then clicks the second ship marker and the launch button. It does not fit the rest of the file, which covers the shop and drag-and-drop, and it depends on generated starmap data and frame timing rather than on anything these UI tests control. The starmap test and the scaffolding that exists only for it should be taken out, so the suite covers only what it can build and check reliably.

Right now `Starmap_LaunchButton_LaunchesTheChosenShip` calls `GameHarness.Boot()` and `StarmapGenerator.PopulateStarmap()`, then asserts that `GameManager.State.Starmap` has at least two entries. After that it runs 30 frames and expects the number of `Button` children under `mapArea` to match the starmap count. It submits `markers[1]` and then the launch button, and checks both the launched ship and the uppercased name in `shipNameText`. So the test relies on the generator's output, on global game state, and on the screen having built its markers within those 30 frames. It also assumes the marker order matches starmap order. The other tests in this file build their screens by hand and do not need any of that. To keep this test, I would have to make the starmap deterministic and stop relying on frame counts. That work belongs with the starmap code, probably in its own tests, not in this suite.

So I am removing the test method and `BuildStarmap()`, which nothing else uses. `BuildStarmap` wires up `mapArea`, `shipButtonPrefab`, the detail text fields and `launchButton` with a `PanelFader` and `CanvasGroup`. None of that is shared with the shop builder. The general helpers `Ui`, `Child` and `TabButton` stay, because the shop setup still calls them, and so does `DragAndDrop`.

I still need to check whether any `using` directives become unused once the starmap code is gone. `TextMeshProUGUI` and `Button` may or may not still be referenced by the shop builders. The same goes for any namespace that only `StarmapScreen`, `SavedShipInfo`, `StarmapGenerator` or `GameManager` needed. Nothing new needs a test. I just need to confirm the file still compiles and the remaining shop and drag-and-drop tests behave as before. The launch flow itself loses coverage here, which is worth noting so it gets a deterministic test elsewhere.